The reflection-based value lookup only reads public properties. Team keeps its data in public fields, so every lookup by name on a Team returns null and looks like a missing or empty value. Values stored as public fields should be read by name too.

Right now GetValue checks that it has an instance, a non-empty name, and a public property of that name. Only then does it call the property getter. Anything else falls through to null. Team exposes its data as public fields, not properties, so GetProperty finds nothing and callers get null. The summary comment already warns that callers can't tell a missing member from a null value, so this failure passes silently. I'll keep the property path as it is and add a second check that looks for a public field by the same name and reads it through FieldInfo.GetValue. A property still wins when a type has both. I'll also reword the comment to mention fields.

No other files change alongside this. Where any caller relies on GetValue returning null for a Team field, that still needs a look, because those spots will now get real values. Tests should check three cases: a Team field is read by name, properties still work, and an unknown name still returns null.